Workbooks built from templates by the OpenXml Excel helper sometimes come out in a state Excel objects to. Writing to a row or cell that does not exist yet puts it at the end, so rows and cells end up out of order. The stylesheet it writes has cell formats but no fonts, fills or borders for them to point at. Disposing one helper also wipes the shared cell-format list that other live helpers still use. Generated reports should open cleanly, with rows and cells in order, a complete stylesheet, and helpers that don't break each other.

When the cell lookup cannot find the row it wants, it makes a new Row with the requested RowIndex and appends it to the end of the first SheetData. It does the same for cells: a new Cell with the right CellReference is appended to the end of the row. That is only correct when writes happen in ascending order. Reports fill templates wherever they need to, so a new row can land after rows with higher indexes, and a new cell after cells in later columns. The spreadsheet format expects both in order, and Excel's repair prompt is the result.

I would rather insert each new element where it belongs than sort SheetData or the row afterwards, because that leaves every existing element exactly where it is. For rows, I look among the SheetData's Row elements for the first one whose RowIndex is greater than the row being written (the comparison uses rowCell) and insert the new row before it. If there is none, I append as before. For cells, I take the column letters of each existing cell by trimming the digits off its CellReference, turn them into a number with GetNumberByColumn, and insert before the first cell whose number is greater than cellIndex, or append if none is. This relies on the existing cells having a CellReference. I need to check that template cells always carry one, because a cell without one would fail in that lookup.

Dispose sets the static _cellFormats to null so that the next Load rebuilds the default list. Because the field is shared, any other helper still in use then reads null. The fix is to reset the list to the default right away: clear it and call InitializeCellFormat inside a lock on the helper type, so nothing sees the gap between the two steps. I can't just skip clearing it, because the next Load expects the default list back and not whatever formats the last report added.

The stylesheet is built fresh with only a CellFormats element and its Count. The formats in it use font, fill and border ids of 0, and nothing defines those. I add a Fonts element with one empty Font, a Fills element with one Fill whose pattern is None, and a Borders element with one empty Border, each with Count 1 and placed ahead of CellFormats in the order the schema wants. The comment describing the fresh stylesheet needs updating to match, and so do the comments on row and cell creation.

Tests should pin down several things. Writing to a row above existing rows, or to a column left of existing cells, should leave RowIndex and column order ascending in the saved sheet. The saved stylesheet should contain one font, one fill and one border next to the cell formats. Disposing one helper while another is still open should leave the second one's cell formats usable and not null. Other files, such as CopyExcelColumns with no column definitions and the rich-text bold and underline handling, are getting their own fixes and tests alongside.